The UI test helpers can't drive the waveform view with the mouse. Hovering, dragging to pan, clicking to place, move or highlight markers, and time measures can't be exercised from tests. So readout, panning, marker and block-edit behaviour has no coverage. Tests need to send mouse events at the pixel of a given sample and channel. The message-box answerer also records a message text pieced together from the dialog's child controls' text. It should record the dialog's actual message text so tests can assert on what was shown.

Right now answer_message_boxes finds the open form whose type name contains "MessageBox" and walks its Controls, joining each control's Text. It adds that, prefixed by the form's caption, to messages, then sets answer as the DialogResult and closes the form. Joining child texts picks up whatever the controls hold, not necessarily the message. I'll read the form's own "msgbox_text" field by reflection instead (NonPublic, Instance). I'm assuming the dialog type has that field; that needs a check, since a missing field would make GetField return Nothing and throw.

For the mouse, the handlers PictureBox1_MouseMove, MouseDown, MouseUp and MouseClick on form_main are probably private. Real input through the OS would be flaky and would depend on the window being on screen. So a mouse helper will look up "PictureBox1_" plus the handler name by reflection and invoke it with PictureBox1 as sender and a fresh MouseEventArgs (click count 1, delta 0). The button defaults to None, so a plain move looks like a hover.

Tests also need coordinates from the data. x_of maps a sample by subtracting Form1.start_sample() and scaling by 4 × glg_scale(True), which I expect matches how the view draws. y_of takes the centre of a channel's band as line_base(channel) plus half of channel_height. Because y is flipped, it subtracts that from PictureBox1.Height. Tests should pin hover readout, drag-panning by about the dragged sample count, marker add, move, highlight and delete, and time-measure targeting.